The startup UI tests for CheckSOLVOLIN are flaky. The test for a missing crdata01.mdb, and the one that exits through File > Exit, click once and then wait for the process to end. When a click is lost, for example because the window is not yet ready to take input, the test times out and fails even though the program is fine. The missing-database test can also pick up the splash screen in place of the error box. Window lookup can crash when the geometry output has no HEIGHT entry. These tests should pass reliably whenever the program behaves correctly.

Right now `Finestra` polls xdotool for visible windows named CheckSOLVOLIN. For each one it parses `getwindowgeometry --shell` into a dictionary and returns the first window whose HEIGHT falls in the given range. Each test then calls `Clicca` once per point and waits up to 15000 ms with `p.WaitForExit`. That gives a single chance. If the first click lands before the window accepts input, nothing closes and the test fails only after the whole timeout. The missing-database test also looks for a window between 60 and 150 pixels high. The splash is 150 high, so that range can match the splash and click the wrong window. The dictionary lookup also indexes "HEIGHT" without checking it, so a geometry reply without that line would throw `KeyNotFoundException` inside the polling loop rather than simply skipping that window.

I'll fix the lookup first by guarding it with `ContainsKey("HEIGHT")`. Then I'll narrow the message-box range to 60–120 so it sits below the splash height. For the clicking, I'll write one helper that takes the process, the height range, and a function that maps the found window array (id, width, height) to a flat list of x,y pairs. It tries up to 10 times. Each try finds the window again, clicks every point in order, and returns true if the process exits within 2000 ms. The window is found again on every try because it may have been recreated or moved. The points are passed as a function because the message box's OK button position depends on its size (half the width, height minus 22), while the menu points in the main window are fixed (30,14 then 62,61). Simply raising the single timeout would not help, because a lost click never comes back.

There are some edge cases. If the process exits between tries, the next `Finestra` call may poll forever for a window that is gone, since its loop probably has no exit. In practice `WaitForExit` returns true first, so the helper returns before that happens. Clicking the menu twice could also toggle it open and closed. That should be acceptable because a retry only happens when the first pass did not close the program. Each test still calls `Finestra` once before the helper. For the message box this happens before the assertion that the process is still running, which keeps the check that the error box actually appears. The `Finally` blocks that kill a leftover process stay as they are.

The tests should still pin down that the error box appears while the program is alive, and that dismissing it ends the process. They should also confirm that File > Exit ends the process, now with the helper's return value as the assertion. The worst case, 10 tries of 2000 ms plus the click delays, is longer than the old 15000 ms and is still bounded.